On the user management page, editing a row in the user grid (DGUserData) depends on finding that row's text boxes, drop-down and labels. Both the save-time check and Cancel locate the row by position in the grid's rendered table. They assume exactly one row sits in front of the data rows. If the grid's layout puts anything else there, such as a pager at the top or no header, the wrong row or nothing is found. Validation and cancel should always act on the row actually being edited, whatever header or pager settings the grid has.

CheckData and DGUserData_CancelCommand both get the edit row's controls by going through DGUserData.Controls[0].Controls[EditItemIndex + 1], then taking cell Controls[n] and calling FindControl. Controls[0] is the table the DataGrid renders, and its children are every rendered row, not only data rows. The "+ 1" assumes one header row comes first. That ties the code to the grid's markup. A top pager, a hidden header or any other extra row moves the index, and the casts return another row's control or null. CheckData then reads tbx_UserName, tbx_Password, ddl_Kind, tbx_UserNo and the labels from the wrong place. In cancel, Label5 may come back null, or the wrong label gets ViewState["TrueName"].

DataGrid already exposes DGUserData.Items, which holds only the data item rows of the current page. Its index lines up with EditItemIndex. So I switch every lookup to DGUserData.Items[EditItemIndex] and keep the cell indices (1 through 5) and control IDs as they are. I'm not switching to a plain FindControl on the whole grid, because IDs like Label5 repeat in every row and it wouldn't say which row it hits. Handling this in ItemDataBound would also work, but it changes the flow much more than needed. Indexing through Items is the narrowest fix that removes the layout assumption.

Edge cases: Items[EditItemIndex] only makes sense while a row is in edit mode. CheckData runs from the update path and cancel from the edit row's own command, so EditItemIndex should be valid in both. If either is ever reached with EditItemIndex at -1, it throws. That is still worth checking. The Request.Form key in CheckData builds a client name from DGUserData.Controls[0].Controls[0].Controls.Count and CurrentPageIndex. That expression still depends on the rendered structure and probably deserves its own look. I'm leaving it alone here so this change stays focused on the control lookups. Any other place in the file that indexes into Controls[0] should be searched for and brought into line the same way.

A test should put the grid in edit mode on a row other than the first, on a page other than the first. With the default header, the save check must read that row's user name, password, kind and user number, and cancel must restore that row's Label5 from ViewState. A second case should turn on a top pager or hide the header and confirm the same controls are still found, which the old positional lookup would miss.